Forms opened with ShowDialog from the main window menu handlers are never released after they close. Each opening of route, convert, settings, chart or navigation-warning dialogs leaks window handles and resources over a long session. Each dialog should be cleaned up once the user finishes with it.

In this file the menu handlers create a form, set properties such as RouteData and WeatherData, call ShowDialog(this), and sometimes read results back. A form closed after ShowDialog is only hidden, not disposed, so its handle and child controls stay alive until the finalizer gets to them. Calling Dispose right after the dialog returns and after any values are read frees them at once. The voyage handler reads HasUKCCorrection and HasWindCorrection inside its result branch, and the nav-warning handler adds rows after the dialog, so Dispose has to come after those reads.

A using block would also work, but I keep a plain Dispose at the end of each handler so the early reads and conditional branches stay as they are. This matches the same cleanup in the port, memo and convert code elsewhere. The tests probably need only check that a dialog still returns its DialogResult and values before it is disposed.